When the automatic sweep delay is turned on for the frequency or power sweep, the manual off-time box (FrSwOffT or PwSwOfTi) is disabled. It is greyed out, its value is hard to read, and it cannot be focused or its text selected. Users want to keep seeing and copying the current delay while automatic delay is on. Typing into the box should still have no effect, and when automatic delay is off, typing a value should still set SWE:DEL.

Today cbSweDelAuto_tbFreq_CheckedChanged sets FrSwOffT.Enabled to the inverse of the checkbox, and cbSweDelAuto_tbPow_CheckedChanged does the same for PwSwOfTi. A disabled TextBox cannot take focus and is drawn greyed, so the value the user wants to see and copy ends up hard to read. The fix is to keep the box enabled and set ReadOnly to the checkbox's state. The box stays readable and selectable, and WinForms stops edits. I'm keeping the coupling the same way round: checked means locked.

The tests need rework. The enable-state test checks FrSwOffT.Enabled and PwSwOfTi.Enabled. It should now assert FrSwOffT.ReadOnly is true and PwSwOfTi.ReadOnly is false in the state it sets up. ReadOnly only blocks keyboard input, not code that writes .Text. So the sweep test's direct assignment of FrSwOffT.Text = "1" would pass whether or not the box is locked. I'm adding a KeyIn helper to the UI test module. It focuses the box, selects all, and feeds WM_CHAR (&H102) messages through WndProc, roughly the way the keyboard sends them. That way a read-only box rejects the input the way it would for a user.

The full sweep test then clears cbSweDelAuto_tbFreq and keys in "5". It expects SWE:DEL? to answer "0.005", where before the direct "1" gave "0.001". This pins down that an editable box still takes typed input and carries it through to the device. The helper also lets a later test show that typing into a locked box leaves its value unchanged.